The mission UI scripts call SetActive with a named argument everywhere (SetActive(value: true)). That is noisy and unlike how the rest of the codebase calls Unity's API. These widgets should read in the ordinary style: plain positional true/false arguments. Show/hide behaviour stays exactly as it is today. Any leftover statement whose result is thrown away and serves no purpose should also go, so the scripts are easier to read and maintain.

In the daily mission widget, every toggle of percentageText, percentageHeading, timer and timerHeading passes the flag as a named argument, value: true or value: false. The surrounding logic already guards each call. It activates only when the object is inactive, deactivates only when it is active, and null-checks where a field may be unassigned. All of that stays as it is. Since SetActive has a single bool parameter, dropping the name is purely cosmetic and cannot change overload resolution. So I'm only rewriting the call sites. I'm not restructuring the repeated activeSelf checks into a helper. That would be tempting, but it widens the change beyond a style cleanup. The progress text truncation and timer formatting stay untouched.

The same pattern shows up in the sibling mission widget and mission container, so I'll fix those in the same pass, and probably other UI scripts too, which I'll still need to search for. In the mission widget's completed branch there's a call to details.GetRequiredAmount() whose result is discarded. I'll remove it. Before that, I need to confirm GetRequiredAmount has no side effects the UI relies on. There are no logic changes to test. The check is that each widget still shows and hides the same elements across the in-progress, completed and locked states, and the code compiles cleanly.